During the mass-extinction helper, the crosshair's travel speed changes with the frame rate. Its step size is fixed by whatever the first frame happened to take, so on fast or slow devices it crawls or jumps between victims. It should move at a steady speed in world units per second. Also, the popup-active state stays set after the helper panel closes.

In MassExtinction the step is computed once, as 10 times Time.deltaTime, before the loop, and then reused as the max distance passed to Vector3.MoveTowards on every frame. That bakes the first frame's duration into all later frames. A hitch on that first frame makes the whole sweep fast, and a quick first frame makes it slow. I'll keep 10 as a speed in units per second and multiply by Time.deltaTime inside the while loop, so each frame's step matches that frame. The arrival check stays a squared distance above 0.01, which is 0.1 in distance. MoveTowards clamps at the target, so a large deltaTime can't overshoot and loop forever.

Separately, the close routine resets activeHelper, sets activeGame, and hides the panel, but it leaves IsPopupActive true. Other input checks probably still think a popup is open after closing, so I'll clear it there too. A test should check that the crosshair's traversal time roughly tracks distance divided by 10, whatever the frame rate, and that IsPopupActive is false once the panel closes.